Two output strings in the GPS meter core are wrong. Speed shown in feet per second does not come out as a plain one-decimal number like the km/h display does. Coordinates written in the fixed-decimal form lose their hundreds digit and their minus sign, so a longitude like -122.4 is saved as a different place. Both should be correct.

In the speed formatter, every branch I can see formats the numeric `.Value` of the converted speed except the `FeetPerSecond` branch, which passes the whole object from `spd.ToFeetPerSecond()` to `{0:F1}`. That probably prints the object's own text, with its own unit and precision, instead of one decimal followed by " ft/s". Adding `.Value` makes it match the km/h branch.

`ConvertToEightLength` builds "00" + val + "000000" and then takes 9 characters starting two before the dot. That keeps only two integer digits, so 123.4 loses its hundreds. For a negative longitude such as -122.4 it also drops the sign and returns "22.400000". It relies on the current culture's number-to-string conversion and patches the decimal comma with Replace. Instead of fixing the substring arithmetic, I will use a custom format "00.000000" with InvariantCulture. That keeps the sign and every integer digit, pads to at least two, and always writes exactly six decimals with a dot. Tests should check 7.5 → "07.500000", -122.4 → "-122.400000", 123.4 → "123.400000", and the same output under a comma-decimal culture. The KML longitude/latitude read order and the swapped 2D/3D distance totals are fixed in other files alongside this.